In CalcVolumeData, the local variables that track the largest and smallest trade volume are named range2 and range1. The names hide which one is the maximum and which is the minimum, so the code is hard to read and easy to get wrong. They should be renamed to say plainly what they hold, with no change in behaviour.

CalcVolumeData walks trend_replied.data. For each item that has a latest_transaction_volume value, it takes the volume v and skips some items with continue. range2 starts at double.MinValue and is raised whenever v is larger, so it is the running maximum. range1 starts at double.MaxValue and is lowered whenever v is smaller, so it is the running minimum. The numbering 2 and 1 says none of this, and a reader could easily swap them when using the bounds later, for example for an axis.

I'll rename them to maxVolume and minVolume. That matches what they track and the volume context of the method. The starting values and the comparisons stay exactly as they are, so the output cannot change. I still need to check the rest of the method, past the volume-unit comment, and update every later use of range1 and range2 so each one maps to the right new name. Any existing test on the computed volume bounds should pass unchanged. The one thing worth pinning down is that the max and the min come out the right way round.